Scene-object spawns across the game code spell out a zero rotation as Quaternion.Euler(0f, 0f, 0f) and, for the map marker, the origin as new Vector3(0f, 0f, 0f). This is noisy and inconsistent. The spawn calls should read uniformly and clearly without changing where or how anything appears.

In ResumeMiniHex, the mini hex is rebuilt with PhotonNetwork.InstantiateSceneObject at the hex land's m_Position, and its rotation is built each time as Quaternion.Euler(0f, 0f, 0f). That value is the identity rotation, so Quaternion.identity says the same thing directly and skips the Euler conversion. The same pattern shows up in HexInfo.CreateTown and in FTKHub.NetworkInstantisateMarker. The marker spawn also builds its origin by hand, which Vector3.zero replaces. I'll change all three call sites together so the spawn code reads the same everywhere. Other InstantiateSceneObject or Instantiate calls in the project may still use the old form and are worth a quick search.

There should be no change in behaviour. Position, group 0, the data payload, and the viewID and PostAwake steps that follow stay exactly as they are. A check only needs to confirm that resumed mini hexes, towns and the marker still spawn unrotated at the same positions.